The ETF arbitrage view model decides between its two trade directions by comparing strings against values fetched at runtime through numeric lookup ids. Nobody reading the code can tell which direction a branch handles, and the same ids repeat in several places. The direction values should be named once and shared, with order construction and entrust processing behaving exactly as they do now.

Today the view model compares `_direction`, and later `ETFProcessInfo.Direction`, against `StringDecryptor.Get(49602)` and `StringDecryptor.Get(49610)`. The first id selects the branch that builds orders only for replace flags '0' and '1', and that sends queried entrusts to `ProcessBuyEntrust`. The second id selects the branch that also accepts replace flag '2', and that sends entrusts to `ProcessSellEntrust`. The two numeric ids appear in two separate methods with nothing tying them together, so a typo in one id would quietly send that branch to the wrong value. It also costs a lookup call on every comparison.

I plan to add a small `BuyerDirection` holder with `IN_DIRECT` and `OUT_DIRECT` constants and compare against those. The constants must hold exactly the strings the two lookups return now, or neither branch will match and orders will silently stop being built. That is the main risk, so I will confirm the values before I switch the comparisons. I replace all four comparisons together so the two methods cannot drift apart. Other files probably compare against these same ids as well and need the same treatment, so I still need to search for them. A test should check three things: each constant routes an entrust to the right handler, each direction keeps its set of accepted replace flags, and an unknown direction takes neither branch.